On a fresh database, a form created in Nursing Home Form Manager and then used in Print MAR does not show the literal order settings correctly when it is opened in MAR Setting. The MAR disclaimer line that Print MAR gives a new form should carry the default literal settings, and MAR Setting should show them for that form: 35 characters per line and 100 sig characters per block. A regression test should lock this behaviour in.

The only change I am making is a new test in the tests namespace, so any production fix lives elsewhere and I will still need to check it. The test has to reproduce the new-database case. To do that it first deletes the Rx_MARReport rows whose item is 'MARDisclaimer', which clears out any earlier disclaimer data. It then walks the real UI path through ProcessRx: it loads and shows the window and opens the nursing home form manager from its menu handler. It sets txtFormName to "LITERAL MAR" and saves through btnSave_Click_1. After that it opens Print MAR, so that window can build the disclaimer line for the new form, and then opens MAR Setting through mARSettingToolStripMenuItem1_Click. I use the existing Field, Set and Click helpers because they drive the same private handlers a user triggers, which is better than writing rows straight to the database.

Inside LTCMarReportSetting I select "LITERAL MAR" in CmbDefaultForm by matching on GetItemText rather than on a hard-coded index, because the list may already hold other forms. The test then asserts that the textBox1.Text of txtLiteralLineBreak is "35" and of txtTotalSigCharPerBlock is "100". If the form name is missing from the list, IndexOf returns -1 and the asserts will probably fail, which is acceptable. The window is disposed through using, so later tests do not inherit it, though the database rows this test deletes and saves are left as they are.